The colour-selection property setters in this sheet view model raise their change notifications through explicit casts to IReactiveObject on every call. The casts are noisy, they make the setters for SelectionColor and UserSelectedColor hard to read, and they differ from the plain extension-method style used elsewhere. The setters should raise the same notifications, in the same order and with the same side effects, but in the ordinary form so the code is simpler to maintain.

The SelectionColor setter raises property-changing for SelectionColor and ActiveColor, assigns the backing field, then raises property-changed for the same two names. UserSelectedColor does the same for three names (SelectionColor, UserSelectedColor, ActiveColor). In between it clears selectionColor, stores the value, writes application.LastToolbarColor via ToDordeTorColor, and afterwards calls HideAllPopups. Every notification goes through a cast, ((IReactiveObject)this).RaisePropertyChanging(...). That is an extension method on the interface and works, but it clutters each line.

I'll call this.RaisePropertyChanging and this.RaisePropertyChanged directly. That relies on extension methods accepting the view model, probably ReactiveUI's IReactiveObjectExtensions, which should resolve because the class already implements IReactiveObject. I still need to confirm the right using directive is in scope and that no other overload is picked. The alternative, this.RaiseAndSetIfChanged, is not a fit. Both setters notify dependent names such as ActiveColor, and UserSelectedColor has side effects that must run even when the value is unchanged. Moving to RaiseAndSetIfChanged would change behaviour. I keep the string names as they are rather than switching to nameof, so the scope stays a pure syntax cleanup. Other setters in the file or project may use the same cast and should probably get the same treatment.

A test should pin down that setting SelectionColor raises changing and changed for SelectionColor and ActiveColor. It should also check that setting UserSelectedColor raises all three names, nulls SelectionColor, updates LastToolbarColor, and hides popups.